The abstract device view base class carries state that nothing uses. It keeps a copy of the device config passed to `Init`, and it keeps a list of selection ids behind an `IsSelected` property. That list is filled in `OnSelectionChanged` and cleared when the view returns to the pool. This state should go away so the base class only holds what device views actually rely on, which makes it easier to read and maintain.

Today `DeviceViewAbstract.Init` stores the incoming `ZalvoNix.DeviceConfig` in a protected `config` field. `OnSelectionChanged` adds the id to a private `selection` list or removes it, depending on `selected`. `IsSelected` reports whether that list is non-empty, and `OnReturnToPull` clears the list along with resetting `CurrentHolder`. As far as I can tell, neither the config field nor the selection bookkeeping drives anything in this class. Since nothing else changes alongside this, the derived views probably don't read `config` or `IsSelected` either. I still need to search the project to confirm there are no such reads, because the field is protected and the property is public, and removing them would otherwise break a subclass or an external caller at compile time.

I'm keeping `OnSelectionChanged` as an empty virtual method rather than deleting it. It is presumably part of the view's contract, and subclasses may override it, so its signature has to stay put. `Init` keeps its `config` parameter so the signature is unchanged and overrides still match, even though the base no longer stores it. `OnReturnToPull` keeps resetting `CurrentHolder`. Behaviour-wise, pooling and selection events should act the same. The main check is that the project compiles cleanly and any view-level tests around selection and pool return still pass.